The panel scripts in MyopiaControl.Scripts look up their event identifiers from more than one place. This file reads them as members of PanelEventsCenter, while other panels use BaseUIPanelEvents. The identifiers are now supposed to come from a single events definition, so this recharge-number panel should use that shared source like the rest. The panel has to keep working exactly as it does now: open and close on its events, and after a top-up tip is confirmed, refresh the recharge record and the user main screen.

At present this recharge-number panel registers OnOpen and OnClose in Init, and unregisters them in Remove, under PanelEventsCenter.PANEL_RECHARGENUM_OPEN and PANEL_RECHARGENUM_CLOSE. Its tip flow also reads PanelEventsCenter constants. It dispatches PANEL_TIP_OPEN with a callback. When the user confirms, that callback hides the panel and dispatches PANEL_RECHARGERECORD_REFRESH and PANEL_USERMAIN_REFRESH. So PanelEventsCenter does two jobs here: it owns the notifier through sNotifier, and it holds the event names. Sibling panels take their event names from PanelEventsCenter or BaseUIPanelEvents instead, so the identifiers are scattered across several holders.

The same edit is happening across the panel scripts: every panel event name is read from PanelEvents, and the notifier stays PanelEventsCenter.sNotifier. I considered keeping forwarding constants on PanelEventsCenter, but that would keep two ways to name the same event, which is the inconsistency this work is meant to remove. So in this file I only change which class qualifies each identifier. The calls, the handlers, and the order in the confirm callback (hide the panel, then the two refreshes) all stay as they are. No new using directive should be needed, since PanelEvents is used unqualified in the other files in this namespace, though that is worth confirming.

The main risk is a mismatch between sender and listener. If the event name this panel dispatches resolves to a different value from the one the record and user-main panels register for, the refresh would silently stop arriving. A check should confirm that opening and closing still reach this panel, and that confirming the tip still refreshes the recharge record and the user main screen. Whether PanelEvents defines every name used here, including PANEL_TIP_OPEN, still needs a look.